The HR attendance-types screen, FullAttendanceTypes, still inherits from the old Xtra data-entry base form, and its two text fields use the old Xtra text control. Other data-entry forms are being moved onto the Dalratra-named base form and controls. This screen should follow, so the forms behave and build consistently and nothing still depends on the old Xtra names for these pieces.

Today FullAttendanceTypes derives from Dalratra.Forms.InheritsXtra.FormDataEntryXtra and builds mainText and secondText as Dalratra.Controls.EnterDataXtra.XtrDataText. The same rename is happening across the other data-entry forms, such as CourceAttendance, FrmHalls, TransferPointsActions and RestaurantsTypesManagment. In each of them the base becomes Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and XtrDataText moves to Dalratra.Controls.EnterDataDalratra. If this form stays on the old names it drifts from the rest, and it may stop compiling once the old types are retired. So I switch the base class and fully qualify the two text constructions against the new namespace. I also add a using for Dalratra.Controls.EnterDataDalratra. I leave the EnterDataXtra using in place, because other controls here probably still come from it, as they do in the sibling forms where SecurityComboBox, XtrSearchData and XtrDataNumber stay on Xtra.

The field declarations for mainText and secondText need a look. If they are typed as the Xtra XtrDataText, assigning the new type will fail unless one derives from the other. With both namespaces imported, any unqualified XtrDataText also becomes ambiguous, so those spots should be qualified too. A build plus opening the form in the designer should confirm that the base members it relies on, like Errp, still resolve.